When an admin uploads a HIPAA documentation file and the storage upload fails, the request still reports success. On create, the document is saved with no file behind it. On update, the existing file has already been deleted before the failed upload, so the old document is lost. Uploads that fail should return a clear server error, and an existing file should be kept unless its replacement uploads successfully.

In the create path, after `_fileStorage.UploadFileAsync`, the code sets `FilePath` and `FileName` on `newHipaaDoc` only when `uploadResult.Status == 200`. Any other status falls through silently, so the record probably gets saved without a file and the caller sees success. The update path has the same silent fall-through. It is worse there because it calls `DeleteFileAsync` on `hipaaDoc.FilePath` before building the new path and uploading. A failed upload therefore leaves the record pointing at a file that no longer exists.

The fix is to add an else branch to both status checks that returns `ApiResult.ResponseServerError("Failed to upload the file. Please try again.")`. In the update path, the delete of the old file moves inside the success branch, before `hipaaDoc.FilePath` is overwritten. I could instead upload first and delete later in the method, but deleting right where success is confirmed keeps the old path at hand and reads clearly. A failed delete after a successful upload may leave an orphaned file, which is a smaller harm than losing the document. Returning early also means nothing after it runs, so the record is probably not persisted. The save logic further down still needs a look to confirm that.

Tests should cover three cases: a non-200 upload on create returns the server error; a non-200 upload on update returns the error, never calls `DeleteFileAsync`, and leaves `FilePath` unchanged; and a successful update deletes the old path and stores the new one.